Each time a cloud client runs its version negotiation, it adds another anonymous listener to the static API-version compatibility event, and nothing ever removes it. Repeated connects stack up handlers, and disconnected clients stay reachable from the static event and keep rewriting their Accept header. Each client should listen to that event at most once, and only while it is connected.

Right now the version-negotiation method sets the XML converter's SupportedMediaTypes from GetEffectiveApiVersion() and then subscribes a lambda to ApiVersionRestriction.CompatibilityPreferenceChanged. This lambda is never stored, so it cannot be unsubscribed later, and every call adds one more handler. The event is on ApiVersionRestriction itself, which probably means it is static, so each handler holds its client alive after Disconnect. A preference change then runs the update once for every stale subscription. The fix is to move the lambda body into a private instance method, OnCompatibilityPreferenceChanged(string apiVersion), and subscribe that. Removing it right before adding it keeps one subscription per client no matter how often negotiation runs, and removing it on an unsubscribed instance is harmless. I could add a bool "subscribed" flag instead, but the remove-then-add pair is simpler and cannot drift out of sync.

Disconnect also has to unsubscribe. I'll put the removal after the _isConnected block, not inside it, so it runs whether or not the client was marked connected. That covers a negotiation that ran before a login that failed. A test should negotiate twice, raise a preference change, and check the update happens once. It should also disconnect and check that a later change no longer touches that client's converter.